Configuration XML stores quantities and prices with a decimal point. On a machine whose culture uses a comma as the decimal separator, those values are misread or fail to parse. Such machines should read the same numbers as any other machine.

In the assembly config constructor, `_quantity` comes from `decimal.Parse(assemblyElem.GetAttrValue("qty", "0"))`. With no format provider, that call uses the current thread culture. Under a culture like de-DE the "." is not the decimal separator, so "0.5" is probably misread, perhaps as a grouping separator, or it throws. Either way the result depends on the host's locale rather than on the XML. The XML itself is culture-invariant, so passing `CultureInfo.InvariantCulture` is the right fix. Changing the thread culture globally would be the wrong fix because it would leak into display code. The existing behaviour stays as it is: a missing qty still defaults to "0", and non-numeric text still throws.

The same bug sits in sibling parsers, so they need the same fix. These are the material and operation qty, the option quantity, unitprice and CRM_Price, and the routing step's ERP_SetupTime and ERP_RunRate doubles. A test should switch the thread culture to de-DE and parse a config full of point-decimal values. It should assert the exact values, including assembly qty 0.5, and restore the original culture in a finally block.